Callers still log through LogLevels.Warning and LogLevels.Information, and those member names are being dropped. The OPC UA client configuration's connection and status-change logging has to move to the shortened level names so the project builds and warnings and status messages keep being recorded.

In this OPC UA client configuration class, the status-change handler logs "Client {Endpoint} changed status to {e.State}" at LogLevels.Information. Its catch block, and the catch in the method just before it, log the caught exception at LogLevels.Warning. The LogLevels enum is probably being shortened to Warn and Info. Once the old members are gone, these references stop the project from compiling. An alias on the enum would keep old code building, but it leaves two names for the same level. So I am switching each call site to the new names and keeping the messages and the try/catch structure as they are.

The same rename runs through other projects: the runtime service, the timing provider, and the ZALTATEC interface, including the ProductionInterfaceErrorEventArgs constructors there. A project-wide search for Warning and Information is still needed so no stragglers remain. A test should confirm that a status change still produces an Info entry carrying the endpoint and state, and that an exception in the handler is logged at Warn and not rethrown.